Across the card effect scripts, local variable names often mislead or are misspelled. In Landslide2, `target` holds the card that is playing the effect, not a target. Other effects call a random player `targetBoss`, and some names are typos. These names should be renamed to say what they hold, so the effects are easier to read and review. Behavior must not change.

In Landslide2.Apply, the variable `target` is set from `context.SourceCard`. It is used three times to find the card's own position in the sequence: to check whether the card is last, to pick a later card to move back, and to pick a new index before it. Calling it "target" suggests a card being acted on, when the acted-on card is `cardMoveBack`. I'll rename it `sourceCard`, the name Breakthrough already uses for the same value.

This is part of a naming pass across the effects. I'm changing `targetBoss` to `targetPlayer` in Breakthrough and AfterYou, `randomplayer` to `randomPlayer`, `indicies` to `indices`, `Seqind`/`ind` to `sequenceIndex`/`cardsBefore`, and `cardX` to `handCard`. I'm also fixing the typo in the RPC method `SendPlayedCardToGraveyardetwork`. Every caller of that method, including any `Rpc` call that passes its name as a string, still needs a look so none break. Local renames cannot change behavior. I'm not touching the empty if-branch or the RNG calls, so existing effect tests should pass unchanged, which is the main thing to confirm.